The start-page bridge test currently logs a user in through the web bridge and reads the user id back. That mixes login into a test whose purpose is to show that the start page talks to the bridge and segues. The test should instead exercise a plain set-then-get round trip through the bridge. Login stays covered by the dedicated user tests.

Right now StartPageLogsInThroughTheBridgeAndSeguesToAPage sends a CallSetMethodByJs link with login__user01__pass01. It then checks the saved user file for userId and asks GetCommonInfo=UserId, expecting "user01" back. That ties the start-page test to the login flow and the user file. It is also probably fragile, because the user settings tests note that the app's periodic poll rewrites userinfo.json. Those settings tests already cover login and logout directly. What this test needs to show is only that the bridge stores something and hands it back to the page.

So I'll rename the test to say it keeps a key. The set call becomes savekey__lastbook__English%20Reader%201 and the get becomes CallGetMethodByJs=getkey__lastbook, with Answered asserting the reply "English Reader 1". The URL-encoded space is worth keeping, because it pins down that the bridge decodes the value before storing it. I'll leave the load, text and segue checks as they are. The other test files are shedding local helpers in favour of shared ones and reworking some of their own steps, and that doesn't affect this test.